The setup code that builds the comparer's sections for both reports refers to three section types through local aliases, and the names mislead. EventLogSection1 and FileSystemSection1 end in "1", yet they also build the sections for the second report. Env_InstalledProducts looks like a member of the Env namespace alias, but it is a separate type. Anyone reading or searching the code has to resolve the aliases first. The file-system, event-log and installed-products sections should be constructed under their real type names for both reports, with no change in behaviour.

The file opens with short aliases for section namespaces: Id, Env, OS, Hard and User. Next to them sit three aliases that point at single types. Env_InstalledProducts stands for Sections.Env_InstalledProducts_Section, EventLogSection1 for Sections.EventLog_Section, and FileSystemSection1 for Sections.FileSystem_Section. The loading code for report 1 and the loading code for report 2 both use them to build Comparer.Env_Prod1/2, Comparer.File_File1/2 and Comparer.File_Sys1/2. Every other section is written as namespace alias plus type name, such as Env.Env_Services_Section or User.User_User_Section.

These three aliases cause the confusion. The "1" suffix suggests a section tied to Report1, but the report-2 block uses the same alias to build File_File2 and File_Sys2. A reader comparing the two blocks could suspect a copy-paste bug where report 2 gets a report-1 type. Env_InstalledProducts looks like it belongs to the Env alias, yet it names a type that sits straight under Sections, not inside Sections.Env. A search for EventLog_Section or FileSystem_Section also misses these constructor calls, because only the alias appears there.

One option is to rename the aliases to something neutral and keep them. That still leaves an extra name to resolve for no real benefit. I prefer to drop the three type aliases and write Env_InstalledProducts_Section, FileSystem_Section and EventLog_Section directly at the three call sites in each block. The namespace aliases stay as they are, because they match the layout of the Sections folders and the other constructor calls depend on them.

This relies on the bare type names resolving in this file. The old aliases spelled out the full path, so I still need to check that the file, or its enclosing namespace, imports Welletec.GARVANEX.SystemDiagnosticComparer.Sections. If it does not, the build fails and I add that using line. I also need to make sure none of the three short names clashes with another type or namespace already in scope. One case to check is whether something named like the Env alias, or a nested Sections.Env type, could capture Env_InstalledProducts_Section. Probably nothing does, but the compiler will tell me.

Nothing else should move. The constructor arguments stay the same: comparer plus Report1 or Report2's Environment.InstalledProducts, FileSystem and FileSystemSystemLogs. The Comparer properties that receive the objects keep the same types. The LoadIndexList2 calls and the index bookkeeping that follow do not depend on how the type is spelled. Since no other file changes, any other place that refers to these aliases would have to live in this file. The aliases are file-local in C#, so once they are gone the compiler will flag any use I missed.

For verification, the main check is that the project compiles with the aliases gone. A small test can load two reports and confirm that Env_Prod1/2, File_File1/2 and File_Sys1/2 are instances of Env_InstalledProducts_Section, FileSystem_Section and EventLog_Section, each holding its own report's data. It should also confirm that the section and index lists built afterwards have the same entries and idx values as before. If there is an existing comparison snapshot for a pair of sample reports, it should still match exactly.